The report and printer selectors (cbReports, cbPrinters) accept free typing, and so do the similar combo boxes on other forms. Users can enter text that matches no report or printer. These selectors should only allow choosing one of the listed entries, so every selection is valid.

Right now cbReports and cbPrinters only get a location, name and size in the designer code. DropDownStyle is left unset, so the WinForms ComboBox default probably applies. That default has an editable text portion, so a user can type a report or printer name that isn't in Items. Whatever reads the Text or SelectedItem later may get a string that matches nothing, or get no selection at all. Validating the typed text after the fact would mean extra code on every form. Switching each box to DropDownList removes free typing altogether, and it is a one-property fix in the designer.

The same pattern appears on many other forms, including carrier, series, payment method, bank, centre/activity, print type and scale type. I'll set DropDownList on all of them. A few things need checking afterwards. Code that assigns Text directly on these boxes probably stops working, because in DropDownList mode the text has to match an item. Boxes that start empty show nothing until an item is selected. Some, like cbCentre, are disabled initially and must still take a selection once enabled. A test should confirm that typing is rejected and that saved selections are restored properly.